The BleachedBowman no longer compiles against the current enemy framework. It still uses the old state-machine and targeting calls, and it reads fields that its class does not declare. The task is to bring it back in line so it builds. It should behave as intended: it starts at the ballista or in its default state, and its aimed shot tracks the target only while the target is within a configurable close range.

Right now Start sends the bowman to ballistaState or defaultState through GoToState. UpdateEntity checks currentState for a BowmanShootArrow_B, measures from currentTarget.center.position to the prediction arrow's projectile.startPos, and turns the projectile toward the target while that distance lies between minCloseDistance and maxCloseDistance, inclusive on both ends. The ballista branch also zeroes daggersAmount. The class uses daggersAmount, minCloseDistance and maxCloseDistance but does not declare them. The base framework probably has moved to _currentAIState with TransitionStates, to aggroTarget.GetCenter(), and to the projectile field startingPosition, which ProjectileAimable and PrayaDubiaSlashwave now set.

I'll declare daggersAmount and the two distances, using 5 and 15 as defaults, in the ClawShoot group next to clawMaxDistance. I'll switch state entry to TransitionStates(_currentAIState, …) and the aim code to the new members. I'm keeping the existing aim logic, including the inclusive range and the random offset scaled by 1 − aimCorrection, rather than rethinking it. One edge case needs a look: aggroTarget may be null while the bowman is in the aimed-shot state. A test should cover three things. Starting with startAtBallista enters ballistaState with zero daggers. Without that flag it enters defaultState. The arrow only re-aims when the target sits between the two distances.